Two problems in the SDK's notification handling need fixing. First, when a notification carries a frequency with a fractional part, the parsed frequency comes out as 0 instead of the real value. Users then see wrong frequency data. Second, the first alarm reported for an area is never flagged as new. It is only stored, so the first alarm event for that area is missed. The fix should keep fractional frequencies and treat the first timestamped alarm for an area as new.

In the settings-parsing routine, `frequency` is declared as an int and filled from `fields[16]` with `int.TryParse`. When the field holds something like a decimal value, the parse fails and the out value becomes 0, which is exactly what the existing comment admits. The neighbouring `velocityMin` and `velocityMax` already use `float.TryParse` with `SDK.Culture` and `NumberStyles.Any`. So I make `frequency` a float and parse it the same way. I'm not rounding or truncating it to an int, because that would still lose the fractional part. Whatever later consumes `frequency` from this method probably expects an int today, so I need to check that the target property or constructor parameter accepts a float. A test should feed a fractional frequency, check it comes back intact, and also check that a plain integer string still parses.

In the area alarm handler, `isNewAlarm` is true only when the incoming timestamp is non-empty, `LastAlarm` is non-null, and the stored timestamp differs. With a null `LastAlarm`, the first alarm for an area falls through to false. I'm keeping that branch and adding one for a non-empty timestamp with a null `LastAlarm`. I'll reword the comment to match.

Alarms with an empty timestamp still aren't new in either case, and a repeated alarm with the same timestamp stays not new. Tests should cover four cases: the first alarm with a timestamp for an area, a repeat with the same timestamp, a later alarm with a different timestamp, and an alarm with an empty timestamp on a fresh area.